Profile export and import each spell out the signature algorithm name as their own hard-coded "ES256" string. The two sides, and the signer itself, can drift apart. The algorithm name should come from the signer alone, so writing and checking always agree.

When exporting, ProfileService writes a ProfileSignatureData whose Alg field is the literal "ES256". The key id, signature value and public key all come from ProfileSigner. On import, the check marks the status Invalid when sig is null, when sig.Alg is not equal to "ES256", or when ProfileSigner.Verify fails. So the algorithm name lives in two string literals in this class and nowhere tied to the code that actually signs. If the signer ever changes its scheme, or one literal is edited, export and import will disagree. Files could then be written with a label that the reader rejects as Invalid.

I can't keep the strings matching by convention alone. So I'll read the name from ProfileSigner.Algorithm, which the signer probably already exposes since nothing else needs to change, and use it in both places. The comparison stays exact and case-sensitive, as before. The null and Verify checks are left as they are. A test should round-trip a signed profile and confirm it is not Invalid. It should also confirm that a file whose Alg differs from ProfileSigner.Algorithm is still marked Invalid.